The weapon loader in Start keeps the weapon's resource name in a local called name that is used only once. That local hides the component's inherited name property. This is a small cleanup in a wider tidy-up, and loading must behave exactly as before.

Start reads EquipWuqi from the saved user info and turns it into a pinyin name with GlobalDataHelper.GetWuqiPingYin. It stores that in a local called name. It then loads "Weapon/" plus that name from Resources, instantiates it and parents it under this transform. The local is used only once. Its name hides the name member every MonoBehaviour inherits, which reads badly and probably draws a compiler warning. I will pass the call straight into the path concatenation. Renaming the local would also work, but a variable used once does not earn a line, and the sibling cleanups drop single-use locals the same way.

Behaviour must stay the same. The existing comment still holds: if no prefab exists at that path, Resources.Load returns null, and Instantiate throws. I am deliberately not touching that here. A check should confirm that an equipped weapon with a valid prefab still spawns as a child of this object.